When one colour definition is applied onto another, the theme tint is silently dropped while the theme shade carries over. As a result, merged or inherited colours lose their lightening adjustment and render wrong. Applying a colour should carry the tint along with the shade.

Right now `Apply` takes an `IApplyable` and, when it is a colour definition, always copies `Red`, `Green`, `Blue`, `Default` and `ThemeShade`. The string fields such as `RGBColor` are copied only when non-null. A comment says outright that `ThemeTint` and `ColourTableIndex` are skipped. Skipping the table index may be deliberate, since it is tied to a particular colour table. Tint, though, is the counterpart of shade, and copying one without the other leaves a themed colour half-transferred. I'll copy `ThemeTint` on the same unconditional footing as `ThemeShade`. That means a source tint overwrites the target's tint just as shade does. I'll also update the summary and the inline comment so that only `ColourTableIndex` is listed as not copied.

I still need to check what type `ThemeTint` is. If it is nullable or a string, a null source tint would now erase an existing value, which would cut against the doc's "nulls never erase" rule for strings. A test should apply a source with a distinct tint and shade and check that both land on the target. It should also confirm that `ColourTableIndex` stays unchanged.